The generated Java code for an XML data source is missing its explanatory comments. The comments about opening the input file stream and connecting the data object never appear in the output. They should appear there, so the generated code is readable.

In this generator method, `retval` is built up by string concatenation. Two calls to `BaseCodeGenerator.MakeComment` are made, one before the `FileInputStream` line and one before the data object is created. Their return values are thrown away. `MakeComment` probably returns the comment text rather than writing it anywhere, so those calls do nothing and the comments are lost. The fix is to append each result to `retval`, the same way the code lines around them are appended.

I am not changing `MakeComment` itself, because other callers probably rely on it returning a string. The comments will still land before the `IsRestFul` branch, so they apply to both the RESTful and non-RESTful paths. The rest of the method should still be checked for other discarded `MakeComment` calls. A test should generate code for an `XmlDataSourceInfo` and assert that both comment texts appear, in order, before the `FileInputStream` and `XmlDataSource` lines.